The string extension helpers that encrypt and decrypt text use a second byte array named `key2`, which reads like a second key even though it serves as the initialization vector. The generic helper near the top also has a return cast that looks unneeded. I'd like these cleaned up so the code reads accurately, with no change in behaviour. Strings encrypted earlier must still decrypt.

`Encrypt` and `Decrypt` each build a `DESCryptoServiceProvider`. They pass `key` and `key2` to `CreateEncryptor` or `CreateDecryptor`. The second argument of those calls is the IV, so the name `key2` misleads anyone reading the code into thinking there are two keys. I'm renaming the field to `iv` and leaving its bytes and their order exactly as they are. The key bytes stay untouched too. This is purely a naming change, and any text produced by `Encrypt` before the rename must still round-trip through `Decrypt` afterwards. I'm not restructuring the crypto calls or replacing the provider, because that would change the output and is outside this cleanup. I still need to check the rest of the project for other references to `key2`. It is private static, so any references should be confined to this class.

In the generic method that reads from a stream and then closes it, the return casts `objResult` to `T`. Presumably `objResult` is already declared as `T`, which makes the cast redundant. I need to confirm that declaration before dropping the cast, because if it were `object` the code would stop compiling. A useful test encrypts a sample string, decrypts it, and checks it matches. A second test decrypts a string produced before the change, which pins down that the IV bytes were not altered.